Our auto-reset wait sometimes loses a pulse. When a signal lands just after a timed wait expires but before the waiter takes the lock back, the wait reports a timeout and the pulse is cleared anyway. The wanted behaviour: every pulse releases exactly one wait, and none is silently dropped.

Right now the wait method checks _eventRaised under the monitor. If it is unset, it calls Monitor.Wait, with a timeout when timeout >= 0 and without limit when timeout is negative, and takes that return value as the result. It then clears _eventRaised unconditionally. Monitor.Wait with a timeout returns false if the timeout expires before the lock is taken back. If the signalling side gets the lock in that gap and sets _eventRaised, the waiter reports a timeout and then clears the flag, so the pulse is lost. The old comment treats this as accepted behaviour. I don't want that.

The fix is to OR the Wait result with _eventRaised once the lock is back, so a late pulse still counts. Clearing the flag after that is correct: each pulse is consumed by exactly one returning wait. A test should pulse right around the expiry of a short timed wait and check that the pulse is either reported by that wait or still pending for the next one, never both and never neither.